The DrawShadow method in the command bar renderer names its position parameters with leading underscores (_x, _y). The rest of its parameters do not use underscores. The names should follow the normal parameter style so the method signature is consistent and easier to read, with no change in what it draws.

DrawShadow takes a Graphics, a position, a size and several flags. The position parameters are called _x and _y, while width, height and the flags have plain names. The underscore prefix usually marks private fields, so it is odd on parameters. Inside the method, as far as I can tell, the position is only used at the end, where the finished shadow bitmap is drawn with g.DrawImage at that position and size. Renaming them to x and y is purely cosmetic.

Before renaming, I need to check that the method body has no other local or loop variable named x or y that would now clash or shadow. The pixel loops seem to use h1 and v1, but I should confirm that across the whole body. Callers pass the values by position, and the method is private, so no callers need updating unless they use named arguments, which I should check. Behaviour stays the same, so existing rendering should look identical and no new test is needed.